Cheat checks across the game pass their cheat IDs to CheatManager.Singleton.IsActive in inconsistent ways. Some use bare enum values, some use differently named enums, and some use magic numbers. Every check should name its cheat the same way so that the world map unlock cheat and the others compile and resolve to the intended cheat consistently.

In this menu file, the world map waypoint's CanBeUnlocked and WasCompleted both call IsActive(CheatType.UnlockWorldMap) directly. Most other call sites are moving to a single convention: an int cast of a CheatType member, as in (int)CheatType.UnlockWorldMap. One HUD site currently passes a raw 40 for the same cheat, and other sites refer to CheatID, CheatId, CheatCode, CheatModes or CheatManager.CheatType. That suggests IsActive takes an int, so passing the enum without the cast no longer fits. I'll add the explicit (int) cast rather than add an enum overload to IsActive. That keeps the manager's signature untouched and matches most of the other sites.

Behaviour must stay the same. Under the cheat, both methods still return true early. Otherwise they fall through to the NetworkedHostPlayer save checks. Some other file may need a using directive for CheatType, so that still needs a look. A test should confirm that with UnlockWorldMap active, both methods return true regardless of save state.